The dataset-management bindings and the equality and comparison members of OpenedSnapshot and OpenedXerFile are full of casts that do nothing: nulls cast to an option type before being passed to cmdParamIf, `this` and arguments cast to object before null checks, and values cast to the type they already have. In the object-taking CompareTo, the argument is even cast again after it has already been stored in a local. This noise makes the code hard to read and review. I want it tidied so it reads plainly, with no change in behaviour.

Right now the binding list passes `(FSharpOption<bool>)null` as the second argument to `Elmish.WPF.Binding.cmdParamIf` for DropFilesCommand, RemoveCommand and RemoveDatasetCommand. In OpenedSnapshot and OpenedXerFile, CompareTo, GetHashCode and both Equals overloads test `(object)this != null` and `(object)obj != null`. The CompareTo that takes an object and a comparer already does `other = (OpenedSnapshot)obj` at the top, but it then writes `(object)((OpenedSnapshot)obj) != null` in two places instead of testing `other`. The same happens in OpenedXerFile. There is also `thisProjectInfo.Equals((object)otherProjectInfo, comp)`, and the object Equals calls `this.Equals((OpenedSnapshot)other)` even though `other` already has that type.

None of these casts carries any meaning on its own. In CompareTo, `other` is exactly `obj` cast to the same type, so testing `other != null` is the same check. I'll use the local because the repeated inline cast makes the reader wonder whether something different is being tested.

The main risk is that a cast chooses an overload or an operator. For `(object)x != null`, the cast forces a reference comparison. Without it, a user-defined `operator !=` on OpenedSnapshot or OpenedXerFile would be called instead, and inside CompareTo or Equals that could even recurse. I need to check that neither type defines equality operators. If one does, the object cast has to stay for that type. The same logic applies to `Equals((object)otherProjectInfo, comp)`. If `Types.ProjectInfoSDA` has an `Equals(ProjectInfoSDA, IEqualityComparer)` overload, dropping the cast would switch which method runs. That needs a look before I change it; I expect only the object/comparer form exists. For `this.Equals(other)`, `other` is statically an OpenedSnapshot, so the typed overload is chosen either way.

For cmdParamIf, a bare `null` is fine only if there is a single overload, or if `null` still binds unambiguously to the option-typed parameter. An F# `option<bool>` parameter accepts null as None, so behaviour is unchanged as long as the call compiles to the same method. If the compiler reports an ambiguity, I'll keep the cast on that argument. Other parts of the same list already pass a bare `null` as a trailing argument, which suggests this form is already accepted there.

Nothing outside this file should need to change. These are purely local expression rewrites, and no public signatures change. I'll apply the same treatment consistently to both record types so they keep matching each other. I won't touch the `this != null` checks themselves even though they look odd; removing them would be a separate change.

For tests, I want equality, hashing and ordering behaviour pinned before and after the cleanup. Two OpenedSnapshot values with the same nodeId and projectInfo must be equal and hash the same. CompareTo against null must return 1, and ordering must follow nodeId first. The comparer-based CompareTo must behave identically whether it is passed a null or a real instance. The same checks apply to OpenedXerFile. On the bindings side, a smoke test should confirm that DropFilesCommand, RemoveCommand and RemoveDatasetCommand are still created. DropFilesCommand should dispatch FileDropsForFiles only when canSubmit is true, and the two remove commands only when the model is not busy.